After winning a copy, the result window shows no useful coin or level figures. It should show the coins the server paid for this fight and the player's current level. Players need to see what the battle actually earned them.

In the payoff handler, the code already reads the player's level before the server's attribute updates are applied. After they are applied, it computes levelUpCount as the new level minus that earlier one. It fills curData with the copy's table experience and the stars, but it never sets curData.gold or curData.PlayerLv. So the result window's gold and level views have nothing correct to show. The coin amount is not in the DungeonSchedule row the way GainPlayerExp is, so the reliable source is the server itself.

I'll follow the level pattern. I read PlayerGold before the attributes are applied and take the difference afterwards. I do the subtraction in long and cast only the result to int. PlayerLv is simply the level after the update. The snapshot has to come before the attribute application, or the difference is zero.

A test should win a copy and check that StatementWindow/expViewGold shows "+10" and that expViewLv shows the new level.